When a fighter class restriction has a quota of zero, the quantity counter assumes both its class icon and its quantity text are assigned. If either is missing, setting up the counter fails. Missing references should be skipped here, as the other branches already do.

In the zero-quantity branch, the code sets classIcon.color to red and deactivates the quantityText game object. Neither reference is checked. Nearby code is guarded: the else branch checks that classIcon is not null. The comment above the zero branch even says it runs without the null checks used elsewhere. So a counter prefab or instance with an unassigned icon or text probably throws a null reference when its restriction quantity is 0, while the same counter works for any other quantity.

I'll wrap each of the two assignments in its own null check rather than one combined guard. That way a missing icon still lets the text be hidden, and a missing text still lets the icon turn red. I'll also update the comment so it states that missing references are skipped. A test should cover a zero quantity with classIcon null, then with quantityText null. Each case should not throw and should still apply the effect on the reference that is present.